The business-rule classes refer to domain types through the partial name Common.Domain, which resolves against whatever Common namespace lies nearest the rule's own namespace. This breaks the build when another Common namespace is closer. Every rule should name its domain type unambiguously, without changing behaviour.

RemoveStatusFromValidations lives in ZALNETIA.Core.Manager.BizLogic.Rules.Workflow.Post. It implements IBizPostRule<Common.Domain.Workflow> and takes Common.Domain.Workflow in Process. C# resolves that leading Common by walking outward through the enclosing namespaces. Today it happens to land on ZALNETIA.Common. But any Common namespace sitting closer, such as one under ZALNETIA.Core, would capture the lookup first. The build would then fail, or bind to the wrong type. That is probably what is happening now. The name depends on what happens to be nearby, not on what the author meant.

I'll spell out ZALNETIA.Common.Domain.Workflow in both the interface argument and the Process signature. A global:: prefix or a using alias would also work. Still, the full name reads plainly and I can apply it the same way across all the rule classes. The same edit goes into the sibling post rules for Workflow, TestStep, TestRun, Folder, ListManagerEntity and TestConfiguration. Pre rules and other spots using the short form still need a look. Nothing in the delete-only check changes, so a clean build plus the existing rule tests should confirm identical behaviour.